The Timer's Start method is harder to read than it needs to be. It has a leftover unused using directive and redundant `base.transform` qualifiers. A local variable called `num` holds the battery-bar width factor, and the code reaches `batlife.transform` even though `batlife` is already a Transform. This is part of a wider tidy-up of level-related code across scripts. The Timer should read cleanly and keep exactly the same behaviour: the same bar width, the same texture scale and the same timing.

Start currently looks up the battery bar, the text mesh and the rec material through `base.transform.FindChild`. It computes `num = 1f / Mathf.Clamp((float)(Application.loadedLevel - 4), 1f, 5f)` and uses that factor to shrink both the bar's local x scale and the `_MainTex` texture scale. `batlife` is declared as a Transform, so `batlife.transform` just returns itself. The `base.` prefix adds nothing, because Timer does not hide `transform`. The `System.Runtime.CompilerServices` using is probably unused; I'll check that nothing needs it before dropping it. I'll rename `num` to `batteryScale` so the intent is clear, matching the `num`→`value` renames elsewhere.

For the clamp, `Application.loadedLevel - 4` is an int. Passing it straight in resolves to the float overload through implicit conversion, so the cast can go with no change in result. Other scripts are swapping raw level indices for named `GameManager` level constants. I'm leaving this formula arithmetic rather than rewriting it around a constant, because it depends on an offset, not on a specific scene. A check should pin the values the comment states: levels up to 5 give factor 1, level 7 gives 1/3, and level 9 and above give 1/5. It should also confirm that the bar's scale and texture scale match those values before and after the cleanup.